The menu scripts, including the flag selection screen, are full of casts that do nothing. Every `GetComponent<AudioSource>()` call is wrapped in an `(AudioSource)` cast. The flag textures are cast to `Texture` each time they are assigned to the player and opponent GUI textures. This clutter makes simple button-sound and flag-display code harder to read and maintain.

I want these scripts cleaned up so the code reads like ordinary Unity C#. Sounds, flag selection and animations must behave exactly as they do now.

In `FlagSelector`, `btn_sound` and `swipe_sound` play `click_BtnSound` or `swipeSound` through `((AudioSource) this.GetComponent<AudioSource>())`, but only when the "sound" pref is 1. `swipe_sound` also requires `BtnType` to be `click_state.p_up`. `Start` and the `up` cases in `Update` assign `flages_texture2d[p_flage_no]` and `flages_texture2d[op_flage_no]` with an explicit `(Texture)` cast. The generic `GetComponent<AudioSource>()` already returns an `AudioSource`, so that cast and the `this.` qualifier add nothing. The texture cast is redundant as long as the array elements are already a `Texture` or a subclass of it, probably `Texture2D`. I still need to check how `flages_texture2d` is declared. If it were an untyped collection, dropping the cast would break compilation. In that case the right fix would be to give the field a proper type, not to keep the cast.

I'm only removing the casts, not restructuring anything. Caching the `AudioSource` or the repeated `GameObject.Find` lookups is tempting, but that would change when lookups happen, and it belongs in a separate change. The same cleanup applies across the related menu scripts (`MainMenuButton`, `speaker`, `menubtns`). There the redundant `(Vector3)`, `(Array)`, `(GameObject)` and `(float)` casts go as well, since `Vector2` converts implicitly and `WaitForSeconds` accepts an int literal.

Behaviour should be identical. The check is that the project compiles and that the selection screen still shows the saved player and opponent flags on start. The in-animations should still swap the textures. The click and swipe sounds should play only when sound is enabled, with swipe limited to `p_up`.